PaymentApiHandler declares its services (analytics, payment, account) as readonly fields, but nothing ever sets them. Calls such as GetLimitsAsync therefore cannot reach the payment service. The handler should receive its error, analytics, payment and account services when it is created, so payment API calls work again.

Today PaymentApiHandler derives from a base helper and holds readonly _udbPaymentService and _udbAccountService fields, probably alongside an _analyticService field. It has no constructor, so those fields are never assigned. GetLimitsAsync wraps _udbPaymentService.GetCustomerLimits in ExceptionHandler, which would hit a null service. The base also probably needs an IErrorService that this class never passes on. The same gap runs through the other API handlers, so I am fixing them together in the same way.

The fields are readonly, which points to constructor injection rather than property setters or a service lookup. I am adding a constructor that takes IErrorService, IAnalyticService, IUdbPaymentService and IUdbAccountService, hands errorService to base, and assigns each field. The container registrations and any direct `new` calls still need a look so they match this signature. A test should build the handler with mocked services and check two things: GetLimitsAsync returns what the payment service returns, and a service failure goes through the base error path instead of crashing on a null reference.